The call-state, window-mode and layout-mode enums in the ViewModel can't describe some situations. These are a call in progress with video muted, a call that has been hung up, a full-screen window, and a lecturer-plus-content layout. Callers also lack clear idle, default and unset names. UI logic needs these states to be expressible.

Right now the call-state enum ends at eCallInContentRecv, so there is no value for calling with video off or for a disconnected call. WindowMode has only NormalWindow and MiniWindow. The layout enum ends at UNKNOWN. Code that has to tell these situations apart is probably overloading an existing value or tracking extra flags. I'll append new members at the end of each enum instead of inserting them in the middle. That way the implicit numeric values of the existing members don't shift, which matters if anything persists or compares them as integers. That still needs a look.

I'll also add alias members: eCallIdle equal to eCallInit, Default equal to NormalWindow, and UNSET equal to UNKNOWN. These give callers intent-revealing names without adding new states. Because aliases share numeric values, a switch can't have separate cases for an alias and its target, and ToString may return either name. Code that parses or prints these enums needs checking. Tests should pin that the old members keep their values, that each alias equals its target, and that the new members are distinct.